The pivot table code that searches the smart table for static cells and gathers static members still reaches rows through the old `Rows` accessor. The smart table and the related parser, segmentation and measure types now expose their members under new names: the row collection is `SmartRows`. These lookups need to follow the new names so the pivot table builds again. Cell lookup and the collection of static members above and to the left of a cell must give exactly the same results as before.

Three routines here scan `MySmartTable` by row and column index. The first pair walks rows from `MyStartRow` to `MyRows - 1` and columns from `MyStartCol` to `MyCols - 1`. They skip empty entries and anything that is not a `StaticCell`, and the last match in row-major order wins. The other routine climbs rows 0 to `MyStartRow - 1` in `MyColumn` and columns 0 to `MyStartColumn - 1` in `MyRow`. It adds every `StaticMember` it finds to `MyStaticMembers`. All of these read entries through `MySmartTable.Rows(i).Item(k)`. Elsewhere, the code that builds the table now fills `sm.SmartRows` and `sm.SmartColumns` and uses `sm.PivotMeasures`, so the reads here have to use the same collection.

I could keep a `Rows` alias on the smart table instead of touching these callers. I'd rather not. The point of the new names is probably to stop the table's own collections being confused with similarly named members, such as a base-class `Rows` or the grid's own `Rows`. An alias would bring that confusion back. So I switch each access to `SmartRows(i).Item(k)` and change nothing else. The loop bounds, the `Nothing` checks, the exact `GetType IsNot` comparisons and the last-match-wins order all stay as they are. I also don't touch any flex-grid `Rows` use, since that is a different object.

I still need to search the rest of the project for remaining `.Rows`, `.Columns` or `.Measures` calls on smart table objects. The build should catch most of them, but late-bound calls on `Object` would not fail until runtime. Tests should use a small table with known static cells and members placed around a start position. They should check that the last matching `StaticCell` is returned, that rows before `MyStartRow` and columns before `MyStartColumn` are collected in order, and that empty or non-static entries are skipped.